The chest reward never rolls the configured maximum. With min 50 and max 100 it only gives 50 to 95, and the default 5 to 25 never gives 25. The roll should stay a multiple of 5 and include both configured ends.

When the saved amount is 0, ChestScript rolls the reward with the int overload of Random.Range. It divides GetChestCoinMin() and GetChestCoinMax() by 5 and multiplies the result by 5. The int Range excludes its upper bound, so max/5 is never picked. Range(10, 20)*5 therefore tops out at 95, and the maximum set in Firebase can never be paid out. The existing comment even notes this as if it were intended.

I'll add one to the upper argument, so max/5 becomes reachable while the multiple-of-5 rounding stays. I could switch to the float overload, but then the result would need rounding and the steps of 5 would break. If max is not a multiple of 5, integer division still rounds it down, which is acceptable. The stored reward logic is unchanged. The menu test needs its range widened to 50..100. The test that collects distinct rolls should expect {5,10,15,20,25} and get more iterations so all five values appear.